In the Boolean-failure fallback, the out flag from the top-face cube check lands in a variable named `_`. That reads like a discard, yet the flag is read afterwards to decide whether the bounding-box fallback runs. Readers could misjudge the control flow. The name should say what the flag means, and behavior must stay the same.

The fallback first calls TryTopFaceCenterCubeIntersection with sourceSolid, floorElement and fallbackCubeSize, and returns true on a hit. Its out bool tells whether a top-face center point was found at all. Only when that flag is false does TryBoundingBoxCenterCubeIntersection run. The comment already states this: a usable center whose cube misses the source ends the fallback with no hit. The flag is declared as a local named `_`, and in C# that looks like a discard even though here it is an ordinary variable that is read in the next condition. That misleads anyone skimming the code.

I am giving the local a descriptive name, topFaceWasUsable, and keeping it as a separate declaration. I am not switching to an inline `out var`. I am not changing the API into a tri-state return either, because a pure rename is the least risky fix. The logic and call order stay exactly as they are. A test should check three cases. When the top-face center is usable but misses, the bounding-box check is never attempted. When no center is found, the bounding-box check runs. A top-face hit returns true immediately.